Bank slip posting writes wrong or incomplete journal entries in several cases. When a line's customer account has no accounting code, the error is logged but the other lines are still saved, leaving an unbalanced entry. On transfers, the commission is added to both the credit and the debit line, so it is counted twice. In one layout, the entry is saved inside the line loop, using the line's date, and lines before a missing bank account still get saved. A slip should be posted once, in full, on the slip's date, or not at all.

There are three separate paths where a bank slip can end up posted wrongly. The first is the customer-account check near the top. When `muhasebeHesapCari` is null, the code calls `HataYaz` and then moves on to the next line. The lines that did resolve are still saved after the loop. The result is a journal entry with one side missing, and the log gives no sign that the entry is unbalanced. I want this case to behave like the other missing-code cases: log the error and write nothing. The simplest way is to return right after the `HataYaz` call, so the save is never reached. One thing still needs a look: if this method handles more than one slip per call, a return skips the rest of them too. I need to confirm the method's scope before relying on that.

The second problem is the commission. Right now `komisyon` is added to `md.Alacak` when the line has a positive credit. Otherwise it is added to `md.Borc`. After that, a separate debit line `md3` is written for the commission. A transfer has two lines that carry the same Komisyon value. The credit line becomes Alacak 500 + 5 = 505 and gets a 5 debit commission line, which nets to 500. That part is correct. The debit line then becomes Borc 505 and also gets its own commission line, so the commission is counted twice. The fix is to apply the commission on the credit side only. On a line with no positive credit, I set `komisyon` to zero, so Borc keeps its own amount. The `md3` block is probably guarded on a non-zero commission, so it then writes nothing. I need to confirm that guard in the surrounding code. If it writes a zero line regardless, I have to tighten the guard as well. I am not moving the commission to the debit line. That would only move the double count to the other side.

The third problem is in the later layout, around the bank-account check. There, the `d == false` test and the call to `MuhasebeFisiKaydetBanka` sit inside the per-line block, and the date passed is `bahkahareket.Tarih`. So the slip is saved again on each resolved line, with `MuhasebeDetay` growing each time, and each save carries that line's date. A missing bank account sets `d`, which only stops the saves from that point on. Lines processed before it have already been written. I am moving the save out of the loop so it runs once after every line has been checked. The date changes to `belgem.Tarih`, matching the other save paths in the file. With that, `d` means what the comment says it means: the slip is not saved.

For the simple layout near the 1530 range, I am only changing the comment. `d` is never set there. A missing bank, interest or principal account leaves `HesapId` at 0, and the save's own check probably rejects that. I still need to read `MuhasebeFisiKaydetBanka` to make sure it really refuses a zero `HesapId`. The old comment "always saved" hides that check, so it has to go.

The edge cases I care about are these. A slip where every line is a debit with a commission should now post no commission at all. That could be legitimate for a one-sided bank charge, so I should check whether such slips exist in practice. A slip whose first line is missing a customer code must produce no entry at all. And a slip with lines on different dates must now post once, on the slip date.

For tests, I want to pin down each of these. A transfer pair with Alacak 500, Borc 500 and Komisyon 5 should post credit 505, debit 500, and a single 5 commission debit. A slip with an unresolved customer account, and one with an unresolved bank account, should each produce no saved entry and one error log. And a multi-line slip in the later layout should produce exactly one save call, dated `belgem.Tarih`.